The dictionary overload of Run only accepts a generic dictionary of string to object. Callers holding a Hashtable, another non-generic IDictionary, or a dictionary with a different value type cannot pass their parameters without copying them first. Run should accept any of these directly.

Today Run(procedureName, parameters) takes an IDictionary<string, object>. When that is not null, it copies each pair into a new Hashtable and then calls Create(...).Run(). The generic type is the obstacle. A Dictionary<string, string>, for example, is not an IDictionary<string, object>, so such a caller has to convert its values by hand. A Dictionary<string, object> and a Hashtable both implement the non-generic IDictionary. If I type the parameter as IDictionary, I can also drop the manual loop and use new Hashtable(parameters), which copies every entry.

Null still passes through as a null table. Keys now arrive as plain objects rather than strings. I should check whether any other Run overload taking a Hashtable or similar makes calls ambiguous or changes which overload gets picked, and recompile the existing callers. A test should cover three things: a Dictionary<string, object>, a Hashtable and null each reach Create with the same names and values, and a null argument leaves the table null.